A test that simulates a broken local database opens the SQLite file by rebuilding its path by hand: the Personal folder plus "ScatterNote.db". If the repository ever keeps its database somewhere else, the test damages the wrong file and no longer checks anything. The test should use the repository's own location.

Today the test gets the notes and connections from LotR(), then drops the {screen}Detail table so the open path fails. To find the database it combines Environment.SpecialFolder.Personal with the literal "ScatterNote.db", which repeats, on its own, knowledge the repository probably already has. If the two ever disagree, the test drops a table in a file the app never reads. It would then either pass for the wrong reason or fail in a confusing way. I'd rather ask SqlRepository for its DatabasePath. Creating a new SqlRepository just to read the path seems fine, but I still need to check that DatabasePath exists and is readable from the test project.

With the hand-built path gone, the test no longer needs System.IO, so that using directive goes too. Nothing else in the test changes. It still drops the detail table and then opens the Note or Connection screen with the first item's id. What it must keep showing is that the screen copes with the missing table in the database the repository actually uses.